The toolbar control has properties for showing or hiding its Exit, Print, Export to Excel, Supercharges and Export to Word buttons. Setting them has no visible effect because the buttons stay as they were. The buttons should actually show or hide when these properties change. The Excel button should also stay hidden while it has no grid to export.

Each visibility setter, such as ExitVisible and PrintVisible, only stores the value in its backing field (_exitVisible, _printVisible and so on) and never touches the matching button. So a form that sets PrintVisible = false still shows cmdPrint. That is the whole bug. The field is updated, but nothing carries it through to the control. I could apply the fields at some later point, such as load, but the properties may be set at runtime after load. So I push the value to the button directly in each setter.

The Excel button is different, because it is only useful when cmdExportToExcel.ExportedDataGrid is set. Its visibility has to be the flag and a non-null grid together. It must be recomputed from both sides: the flag setter checks the current grid, and the grid setter checks _exportToExcelVisible. Because of that, the order in which the designer assigns the two does not matter. A test should toggle each property and check the button's Visible. It should also show the Excel button staying hidden with the flag true and no grid, then appearing once a grid is assigned.